Several local variables across the codebase have unclear names, such as `colliderCreatorsZero` in KeyDoor, `arr` in AnimationTimer, and `value`/`_value` in ExternalAnimationTimerController. These names hide what the variables hold, which makes the code harder to read and maintain. Rename them descriptively without changing behaviour.

In KeyDoor's initialization coroutine, the local `colliderCreatorsZero` holds every `IColliderCreator` found among the children, including inactive ones. Each is cast to `SyncInitializationBehaviour` and waited on through `InitializationBehaviour.WaitForServiceSync` before the door gathers colliders. The "Zero" suffix is unclear and suggests an index or count that doesn't exist. I'll rename it to `colliderCreators`, which matches the method that fills it and the comment above it. This is part of a wider naming cleanup that also touches `arr` in AnimationTimer and `value`/`_value` in ExternalAnimationTimerController.

The rename is purely local. The loop bounds, the cast and the yield order stay the same, so the children are still awaited in the same order. No other code can refer to a method local, so nothing elsewhere has to change. No new test is needed. It is enough that the project compiles and that existing door-initialization behaviour, where the child colliders are present afterwards, is unchanged.